A file name pattern that holds two If-Less tags comes out wrong. Each tag should be judged on its own threshold and words, so a colour with L of 42 turns "<If-Less(L;50;dark;light)>_x_<If-Less(L;10;deep;pale)>" into "dark_x_pale". Generated paths must stay predictable when patterns combine tags.

The standard and job path builders call PathBuilderService.ReplaceIfLess in a loop. Each pass hands it the name, the index of the first "<If-Less(" still in it, and the Lab/LCh coordinates, and the loop runs until no tag is left. With a single tag this works. With two, the second result comes out wrong. The likely cause is that the method does not confine itself to the tag that starts at the given index. It probably looks for the closing bracket or splits the arguments over the whole string, so the wrong span gets replaced or one tag's arguments get mixed with the other's. I still need to confirm this in the method itself. Whatever the fix, all parsing and replacement has to stay within the one tag at that index. Changing the callers' loop would not help.

The test drives the method exactly as the builders do. It builds PathBuilderService with null dependencies and uses ColorCoordLabCh(42, 0, 0, 0, 0). The two tags have different thresholds, 50 and 10, and four distinct words, and there is literal text between them. With these values the first tag takes its "less" branch and the second does not, so any mix-up of spans or arguments shows in the result. The text between the tags also has to survive untouched. The test pins the whole name to "dark_x_pale".